When Azure devices are discovered from a cloud table, each device's online or offline state is not worked out. Discovered devices should show a connection status taken from the table data. Where the caller supplies the stored Azure devices, the status kept just after a client's update should be respected. This keeps discovery consistent with refresh, and existing callers that pass nothing should behave as they do today.

Today `DiscoverAzureDevice(config, cancelToken)` builds the search parameters and, for each Azure profile, runs `discoverAzure.SearchDeviceFromTable(x, param.Proxy, default(CancellationToken))` inside a task. That search reads the registration partition and fills in `InitialDiscoveryDate` and `AzureMasterId`, but nothing sets `Connected`. `SearchDeviceFromTable` is gaining an optional `oldAzureDevice` argument. When it is non-null, the method reads the connection data and calls `AzureConnectionError.IsOnlineDevice` for each device. `Refresh` gets the same treatment, so `Discovery` has to pass the stored devices through as well.

I add an overload that takes `List<DeviceData> oldAzureDevice` and have the existing signature forward `null` to it. A null list means the search skips the connection lookup, so current callers behave exactly as before. The parameter threading goes several call levels down to the task lambda, and I don't want to widen every signature on the way. So I store the list in a private field, `_oldAzureDevice`, the way `Refresh` does, and read it where the search is launched. The cost is that one `Discovery` instance should not run two overlapping discoveries with different lists. I need to check how callers create instances. A test should confirm two things: a null list leaves `Connected` untouched, and a supplied list makes discovered devices carry the status `IsOnlineDevice` computes.